The FocusedControl and FocusedView dependency property registrations on IFWRootControl3D cast their null default values to the property's interface type. These casts add noise and trigger redundant-cast warnings from code analysis. The wanted outcome is plain null defaults that behave exactly as they do now, in line with the same cleanup elsewhere in the solution.

Both registrations pass a typed null as the default value to FrameworkPropertyMetadata, together with OnFocusedControlChanged or OnFocusedViewChanged as the change callback. The stored default is null whether or not it is typed, so the cast adds nothing. The one thing to check is overload resolution with an untyped null. With two arguments, the candidate constructors take object with options, object with a PropertyChangedCallback, or a PropertyChangedCallback with a CoerceValueCallback. The handlers are probably PropertyChangedCallback-shaped, meaning void with a DependencyObject and DependencyPropertyChangedEventArgs. They therefore should not convert to CoerceValueCallback, and the call should still bind to the object-plus-PropertyChangedCallback constructor.

I keep the method-group callbacks as they are and do not wrap them in explicit PropertyChangedCallback constructions. Behaviour must stay identical. A test should confirm that both properties' default metadata still reports null as the default value, and that setting FocusedControl or FocusedView still fires its change handler.